In the ridge property grid, the "拉钩" (stirrup hook) field under "下中原位" shows the whole bottom text instead of only its hook part. Editing either the size field or the hook field overwrites the entire bottom text. Each field should read and write only its own part of the bottom annotation.

Right now the size property already reads through ridge.GetBottomSizeText(), but its setter assigns ridge.BottomText wholesale. sRachel reads JB.Replace(ridge.BottomText, true), so it shows the full string, and its setter also overwrites BottomText. That means typing a size wipes out the hook spec, and the reverse. The getter and setter disagree about what the field means. Both setters should go through part-specific accessors: SetBottomSizeText for size, and GetBottomRachelText and SetBottomRachelText for the hook. sRachel keeps its JB.Replace wrapper on read. The beam property class has the same bug in its sSize setter and needs the same fix. Its sRachel accessors probably need checking too.

Edge cases I need to handle: a bottom text with no hook segment, an empty value being set, and keeping the remaining segments and their order when one part is replaced. A test should set size and then hook, and assert that BottomText holds both parts. It should also check that sRachel returns only the hook portion, and that clearing one part leaves the other in place.